The test driver can only tilt the simulated device up or down. Its tilt command takes a pitch, and the gyro attitude and rotation rate it feeds the camera controller always face straight ahead, so no script can turn the aim left or right. Scenarios that need the player to look sideways, such as aiming at something off to one side, cannot be written. The tilt command should also accept a heading in degrees to the right. Existing scripts that give only a pitch must keep working exactly as they do now.

Today `Tilt(pitch)` sets `Input.gyro.attitude` from `Attitude(pitch)`, which is a single rotation about x of `-90 - pitch`. For one frame it also sets the rotation rate's x component from `sPitch - pitch`, scaled by `Deg2Rad / fixedDeltaTime`. Then it stores the new pitch in the static `sPitch`. `BuildBootObjects` resets `sPitch` to 40 and sets the starting attitude from it. The rate only ever has an x term, and the attitude has no yaw, so there is nothing to turn the view sideways.

I could add a second static for the last heading and write a y or z rate from its difference. But the controller's axes are swapped (y and z), and a turn to the right runs about -z. Keeping two pieces of separate bookkeeping in step with the attitude is easy to get wrong. I would rather not track the previous pose at all. The gyro already holds the last attitude, so the turn for this frame is `Quaternion.Inverse(Input.gyro.attitude) * attitude`. That removes `sPitch` and its reset, and boot just sets `Attitude(40f, 0f)`. `Attitude` gains a heading, applied as `AngleAxis(-heading, Vector3.forward)` on the left of the pitch rotation, so the heading turns about the fixed vertical and not about the tilted device axis.

Euler angles come back in the 0–360 range, so a small turn down or left would read as nearly 360. Each component has to go through `Mathf.DeltaAngle(0, …)` to wrap it to a signed angle before scaling to radians per second. For a pure pitch change with heading 0, the relative rotation is about x only, and its angle is old minus new pitch. That matches the current rate, so old scripts should behave the same. When pitch and heading change together in one step, the Euler decomposition is only an approximation of the angular velocity. That is probably fine for the small steps scripts take, but large combined jumps could drift slightly. The controller integrates this rate, and how it does so is worth a look.

The script command parser has to pass the heading as well. It should read a second number only when one is present and default to 0 otherwise. Tests should pin down four things. A pitch-only tilt moves the aim exactly as before. A positive heading turns the view right, and a negative one turns it left. Going back to heading 0 turns the view back. A combined pitch and heading lands near the expected aim.